The storage code uses placeholder local names like raw2 and state2. They hide what each buffer holds: the raw envelope JSON read from disk, and the serialized workspace state about to be wrapped. This is part of a wider cleanup of leftover or unclear names across the workspace code. Readers should be able to tell the buffers apart without tracing them, and load and save must behave exactly as before.

On load, Storage copies the file into a stream. It takes the bytes as raw2, parses them once with JsonDocument to run Unique on the root element, then deserializes the same bytes into an Envelope and checks that Format is 1. On save, it serializes state to state2, rejects it if its length exceeds Limit, and then builds the envelope from the base64 of state2 and BytesToken(state2). The names "raw2" and "state2" only say "second copy of something". I rename them to envelopeJson and payload, because on load the bytes are the envelope and on save they are the inner payload the envelope carries.

This is only a rename, so the size check, the format check, the token computation, the messages and the temp-file commit path do not change. I keep each name local and make sure none collides with the existing envelope variable in the save method. That is why the save buffer becomes payload and not something like envelopeBytes. Other files are getting matching renames and alias removals. Existing round-trip and size-limit tests should keep passing unchanged; no new test is needed beyond confirming they pass.